Loading or validating part presets crashes with a null reference when a part has no systems collection at all, or when a hardpoint entry in its systems maps to a null subsystem. Such data should not bring the data pass down. Parts without systems should fall through to the existing "no subsystems" handling, and null hardpoint entries should simply be skipped during the missing-blueprint cleanup.

Right now the code that picks a representative subsystem reads part.systems.Count before anything else. If systems is null, that read throws before the ternary can fall back to default. The comment there already expects the default pair to lead to the "no subsystems" message, so I only need the null case to take the same path. Guarding with part.systems != null ahead of the Count check does that without changing the behaviour for empty or populated collections. The two cleanup loops do the same kind of thing: they take kvpSystem.Value (or the upgraded subsystem) and pass subsystem.blueprint to DataMultiLinker<DataContainerSubsystem>.GetEntry without checking it, so a null value in the dictionary throws there as well.

I am deliberately not treating a null subsystem as "missing blueprint" and adding its key to keysToRemove. That would quietly change the data, and the warning text itself dereferences subsystem.blueprint. So I short-circuit on subsystem != null, and null entries are left alone. Whether null entries should be pruned elsewhere is probably worth a separate look. A test should load a part with systems set to null and confirm that the no-subsystems branch runs. It should also load a part whose hardpoint maps to null and confirm that no exception is thrown and that key is not removed. Hardpoints with genuinely unknown blueprints should still be deleted with the warning.